The command class in OpenProcessHandler keeps its predicate in a field whose name is misspelled, canExectue. It should read as canExecute, so the field matches the constructor parameter and the CanExecute method. Behaviour must not change; this is a readability cleanup.

The command class keeps the execute action and an optional predicate. The constructor assigns the canExecute parameter to a private readonly field named canExectue. CanExecute returns true when that field is null or when the predicate returns true. RaiseCanExecuteChanged only calls OnCanExecuteChanged when the field is non-null. The misspelling makes the field look unrelated to the parameter it stores, and it hides the link to the CanExecute method.

Renaming the field to canExecute means the constructor has to write this.canExecute, because the parameter has the same name and this keeps the two apart. The field is private, so I expect every use to be in this class: the constructor, CanExecute and RaiseCanExecuteChanged. A search for the old spelling should confirm that, and a quick look for reflection by name is worth doing. The null checks and the result of CanExecute stay as they are. No new test is needed, but an existing test should still show that CanExecute returns true with no predicate and follows the predicate when one is given.